In both DynamicListBox and DynamicListView, the private field that keeps the end-of-list event from firing twice is called `_previewValue`. That name hides what it actually holds: the scroll position at which `OnAtEndEvent` was last raised. The ViewChanged handler also copies the scrollbar into a needless extra local. Both controls should read clearly, with exactly the same behaviour as now.

Right now `scrollViewer_ViewChanged` finds the "VerticalScrollBar" with `UIUtil.FindVisualChild` and casts it to `ScrollBar`. It then assigns that to a `DependencyObject obj` and reads `RangeBase.ValueProperty` and `MaximumProperty` through `obj`. It raises `OnAtEndEvent` when three things hold: the value is at or past the maximum, the maximum is above zero, and the value differs from `_previewValue`. It then stores the value in that field. The field is not a preview of anything. It records the last position that was reported, so I'm renaming it `_lastReportedValue`. `ScrollBar` is already a `DependencyObject`, so I can call `GetValue` on it directly and drop `obj`. The field's default of zero never blocks the first report, because the `maxRange > 0` check means `nowValue` is positive whenever the event can fire.

DynamicListView has the same handler and field, so it gets the identical change to keep the two in step. The field is private, but a quick search for other uses of the old name is still worth doing. A null scrollbar would fail in `GetValue` both before and after this change; that needs a separate look. A test should check three things. Reaching the end fires once. Repeated ViewChanged calls at the same end position don't fire again. When the maximum grows and the user scrolls to the new end, it fires again.